Controllers throw ApiException with bare numeric error codes such as 51006, 51012, 51015, 51017, 51020 and the 5400x email codes. The same number is repeated by hand across many actions and controllers. Nothing in the code says what a number means, and one mistyped digit silently sends clients the wrong code. The controllers should refer to these codes by meaningful names kept in one central place. The numbers clients receive, along with the HTTP statuses and messages, must stay exactly as they are today.

In this V2 controller every failure path builds an ApiException from a status, a literal integer and a message string. An empty login in Login uses 51020. A missing userId in UserDataExists uses 51012, and so does the empty-parameter check in ResetPassword. A user that cannot be found in ResetPassword uses 51017. The two rights checks in ResetPassword, one for an admin or self and one for a super admin, both use 51006. The meaning of each number can only be guessed from the message beside it. The same numbers turn up in other controllers: the email server and email sending controller, the rights controller, the user info controller and the product notification controller. Typing them out again each time is the real problem.

I want a central set of named codes grouped by area. The general ones are NoRights, EmptyParameter, CustomerIsNotExists, UserIsNotExists and EmptyOrWhiteSpaceLogin. The email ones are DontHaveEmail, NotConfiguredCustomersEmail and NotSendEmail. Every call site will use a name instead of a literal. I am keeping the existing ApiException constructor and only swapping its code argument. Changing the exception type or the constructor's signature would spread far beyond this task. The named values therefore have to be usable wherever the constructor takes that code argument. Whether that means plain int constants or an enum depends on what the constructor accepts, and I still need to check that.

Each name must map to exactly the number it replaces. Clients probably branch on these codes, so any shift would be a silent break. The message strings and the ApiStatusCode values stay untouched. That includes the odd ones: "Don't set userId" still goes out with the empty-parameter code, and NotAcceptable or CurrentUserNotAuthorized stay on the rights failures. Messages that happen to match a constant's name, such as "NoRights", are left alone because clients may read them.

Other literal codes probably remain in controllers I haven't changed yet, so I will search the solution for the remaining numbers and convert them the same way. A test should pin the codes themselves: NoRights is 51006, EmptyParameter is 51012, CustomerIsNotExists is 51015, UserIsNotExists is 51017, EmptyOrWhiteSpaceLogin is 51020, and the email codes are 54001 to 54003. A second test should check that Login with an empty login and ResetPassword with no userId and no email still return the same codes and statuses as before.